In FormVISeguimientoDocumentalE, the save logic reads and writes the grid's id column under a lowercase name that does not match how the column is named elsewhere. It works, but it reads inconsistently and is easy to miss when searching for uses of the column. The references should use the column's proper casing. How rows are saved must not change: a row with an existing Id is always saved, and a new row is inserted only once.

The save path looks at the current row's id cell in four places. It saves when the value is above 0, or when it is 0 and FechaEntrada is not blank. After the procedure runs, if the cell is still 0, it writes XIdAdminDocum into it, so the next edit of that row updates the record instead of inserting a new one. Each of these reads and writes asks DGVBuscar.Item for "id". Grid column lookup by name ignores case, as a comment in FormEMaqTrayectos also notes, so "id" already finds the column. This is a consistency fix and does not change behaviour. I'll spell all of these references "Id", which is probably the column's declared name; I still need to check that against the grid setup. Other forms get the same treatment in this pass, each aligned with its own column's casing.

I'll keep the condition logic exactly as it is and change only the string literals. Adding a constant or a helper for the column name would be more than this needs. The comment after the closing End If repeats the old lowercase spelling, but it is only a comment, so I can leave it. A test should confirm that a new row with an entry date is inserted once and gets its Id written back. It should also confirm that the next edit of that row sends the non-zero Id, and that a new row without a date creates no record.